Some comments and region labels in the audio manager are misspelled. The region over the event-name constants reads "Enteries", and the comment above LoadBank has "initally", "seperated" and "soma". Anyone reading or searching the code trips over them. They should be spelled correctly, with no change in behavior.

In AudioManager, the region around the event-name constants such as GamePlay_Music and Alpy_Death is labeled "Enteries". The comment in LoadBank says "initally seperated" and "soma point in time". The comment explains that banks are loaded separately so memory use can be limited at some point, which is useful context, so I keep its meaning and fix only the spelling. Renaming the region label changes nothing at compile time, because region directives are ignored by the compiler. Editor folding might key off the label, but that has no effect on how the code runs.

I am not touching the constants, their string values or the AkSoundEngine.LoadBank call, since those are real event and bank names. Other files probably have similar typo-laden comments, like the progress bar comment about the Nemesis, and those are being tidied alongside. No test is needed beyond the project still building.